Clearing one of the male body-size text fields, or typing a partial value such as a lone minus sign, throws a FormatException from the field's change handler. That covers the arm and leg per-level fields, the upper and lower lengths, and the thorax, waist, stomach and body fields. The error floods the log, and the scene test has to expect the exception. Empty or non-numeric text should leave the slider and the model as they are, without an exception. Valid numbers should still move the slider. This should match how the joint-angle and face fields behave once they get the same treatment.

Every OnValueChange_* handler in InputSize_Male does the same two things. It calls float.Parse on the input field's text and throws the result away. Then it calls float.Parse again and assigns that to the paired slider's value. The first call does nothing useful, and either call throws FormatException when the text is empty or not a number. Clearing a field to type a new value is normal use, so any user who edits a measurement hits this. The existing doc comment on OnValueChange_ArmP25 already admits it.

The text side only moves the slider. The model changes only if the slider's change event is wired to the matching OnChangeSlider_* handler. So the behaviour I want on bad input is just "do nothing": leave the slider alone, and the model stays put with it. float.TryParse gives exactly that. I parse once into a local, and I assign to the slider only when the parse succeeds. That also drops the wasted first parse. I could wrap the existing code in try/catch instead, but that still pays for an exception on every keystroke in a cleared field, and it is noisier across roughly thirty nearly identical handlers.

Culture is the one place I have to choose. RotateLeftArm is moving its joint-row parsing to CultureInfo.InvariantCulture, because those rows are data written with a dot as the decimal point. These fields are different. The slider writes its own value back into the field under the current culture, so reading the field under the current culture is what round-trips. Forcing invariant parsing here could reject or misread the slider's own output on machines where the decimal separator is a comma. So I keep the default culture, and I rewrite the doc comment to say so rather than keep the old warning as if it still applied. I make the same change to InputJointAngle and InputFaceMale. There the handlers already store into fValue, so returning early when TryParse fails fits their shape better than an if around the assignment.

For edge cases: empty text, whitespace, a lone "-" or "." part-way through typing, and letters all fail to parse and now leave the slider unchanged. Text that parses but lies outside the slider's range still goes through. The slider probably clamps it and writes the clamped number back, as the face handler's comment describes. That behaviour is unchanged and not my concern here. Handlers whose hunks I don't touch, such as the M30 ones, still need a look to make sure none keeps the old double-parse pattern.

The tests must follow. MeasurementTests currently asserts that setting MLeg_C0_S to empty throws FormatException, then checks that the slider and the body shape stay at 30. It should instead set the text to empty directly, with no throw expected, and keep both assertions of 30. The test also no longer needs the System import. The console-driven script in ViewTests starts with an empty "set MArm_P25_S", which probably leaned on the old throwing behaviour. That first step needs replacing with a command that still exercises the intended flow, because an empty set now simply does nothing.

What the tests should pin down: an empty or non-numeric field raises nothing and changes neither the slider nor the model. A valid number typed into a field still reaches the slider and, through it, the model. Setting a slider still shows its value in the paired field.